The camera input handler stores the mouse scroll-wheel reading in a local called `val`. The name says nothing, and it sits next to the camera's `Distance` property. Separately, the history manager has a constant named `Distance` that really means how many frames pass between saved snapshots. Both should carry names that say what they hold, so readers stop confusing them with camera distance. Behaviour must not change.

In the camera's input method, `val` is declared as a float at the top. Later it is assigned from `Input.GetAxis("Mouse ScrollWheel")` inside the if-condition. It is then used to adjust `Distance` by `Time.deltaTime * val * 3000f * (1f) * SceneScale`, in both the ROM-mode branch and the non-ROM-mode branch. The name only makes sense once you trace the assignment. Renaming it to `scroll` makes each zoom line readable on its own. The history manager's `private const int Distance = 60` is used as `FrameCounter % Distance == 0` to decide when to snapshot. I'm renaming it `SnapshotInterval` so "distance" means camera distance only.

This is a pure rename, so I keep every expression, the 3000f factor, the redundant `(1f)` and the branch structure exactly as they are. `val` is only a local and the constant is private, so no outside callers are affected. I still need to search both files for any other uses of the old names. A test should confirm that scroll zoom and the 60-frame snapshot cadence behave exactly as before.